When the player builds the wormhole and teleports from the first solar system to the second, the music does not follow the move. The first system's track should fall silent and its clips be freed, and the second system's track should start at its idle layer. The test scripts also need a way to check this: "show GameController/MusicManager" should list each music layer with whether it is playing or stopped.

The wormhole scenario in this test already walks through unlocking the second system, building the wormhole, the TeleportSolarSystem cutscene and the arrival. It then checks that PlayerShip sits at (40.0, -10.0, 0.0), that SolarSystem1 is inactive and that SolarSystem2/Motherbase is active. Nothing checks what the player hears. The music manager probably stays bound to the first system's track after the switch, so either the old layers keep playing or the new track never starts. The first system's clips probably also stay loaded after it goes inactive.

I want the solar-system switch to tell the music manager to stop and unload every layer of the old track and start the new track's IDLE layer. Hooking this to the point where the active system changes seems better than tying it to the cutscene, because the music should follow the system whatever path leads there. The show output for MusicManager probably needs extending too, with one indented "name = state" line per layer, so a script can read the state of every layer. That change lives outside this test and still needs a look.

The test should pin the exact layout after the 190-frame wait. First comes the MusicManager active line, then thirteen stopped layers, then IDLE playing, then ten more stopped layers, and no further indented lines. That means exactly one playing layer and no stray extra layers. A regex match fits this better than Contains, because the order and the counts both matter. The new show line goes at the end of the script so that the existing shows[] indices stay the same.